When loading a certificate from raw bytes, binary DER input is still decoded as UTF-8 text and handed to the PEM reader before the direct parse runs. Only input that actually looks like PEM should go through PEM parsing. Everything else should go straight to direct certificate parsing, so binary certificates load cleanly.

Right now the code turns certificadoBytes into a UTF-8 string, wraps it in a StringReader, and always calls PemReader.ReadObject on it. If that yields nothing, cert stays null and the later null check parses the bytes directly. For a DER certificate, the decoded text is binary noise. Feeding that to the PEM reader is pointless, and it probably isn't guaranteed to return null cleanly either; the reader may throw on malformed content. So the fallback may never be reached.

A try/catch around ReadObject would also work, but it would hide real errors. A cheap check is better: PEM begins with "-----". Before calling ReadObject, I peek at the StringReader. If the first character isn't '-', I set the result to null and leave the existing null-check path to do the direct parse. Peek doesn't consume anything, so PEM input still reads in full. A PEM file with leading whitespace or a BOM would now skip PEM parsing and drop to the direct parse, which probably still handles it, but that needs checking. I'll update the comment to match. Tests should cover DER bytes, normal PEM, and PEM with leading whitespace.